The time-on-ice service contract has drifted from the code around it. Callers that go through the interface must spell out arguments that should be optional: both position-filter flags when listing positions, and the clear flag when announcing a change. Some parameter names also disagree with the names the rest of the project uses, so named arguments written against the implementation do not bind through the interface. The contract's defaults and parameter names should match what callers and implementers expect, so that the project builds cleanly and reads consistently.

Today the interface declares GetAllPositions(bool includegk, bool includeeg) and NotifyChange(bool clearList) with no defaults. Anyone holding the interface type therefore has to pass every flag, even though the common call wants all positions and no list clear. GetOnIceCount takes parameters named t and includegks, and the three Save overloads name their flag notify. In C#, optional values and named-argument binding follow the declared static type. So a call written as NotifyChange() or Save(shift, addecho: false) against the interface fails to compile, even if an implementation would accept it. The surrounding work is aligning names across the project, including enum members such as GK, EG and CE and the player-service signatures, so this contract has to follow.

I plan to give GetAllPositions the defaults true and true, give NotifyChange the default false, rename GetOnIceCount's parameters to playertype and isSkatingAffecting, and rename the Save flag to addecho on all three overloads so the batch pattern stays uniform. Changing only the implementations would not be enough, because the interface defaults are the ones that apply to callers using the interface. I will update the XML doc param tags and the Save summary so the docs name the real parameters. I keep isSkatingAffecting's doc wording as it is, since I am only renaming it.

Renaming parameters breaks any caller that still passes notify: or includegks: by name, so I still need to search the callers for those named arguments. The implementing class probably needs matching names and defaults to avoid confusing mismatches. A compile-level test should call NotifyChange() and GetAllPositions() with no arguments through the interface, and call Save with addecho: false.